The current-account report window no longer compiles against the updated Titanium library. The shared background-color enum that the window passes to its alert messages has had its members renamed to uppercase, so the old names no longer resolve. The window should build again and keep its alerts as they are. That means the same colors for the same situations: a missing report, no account selected, a missing rural property, and no entries to print. Users should see no change in behaviour.

Today the window checks its inputs before building the report. If no valid report class is selected, or a rural property is required but none is chosen, it shows `MensagemAlerta.Exibe` with `CorFundo.Vermelho`. If no account is picked in `bancoCaixaListBox`, it uses `CorFundo.Amarelo`. Later, if the query for entries comes back empty, it hides the loading image and shows a red "sem Lançamentos para imprimir" alert. The Titanium library now spells these members `VERMELHO` and `AMARELO`, so every one of those references breaks the build.

The fix is to rename each reference to the new member and keep the same color. I won't add an alias or a mapping layer on the Titanium side. The sibling windows are being moved to the uppercase names directly, so a shim would just leave two spellings around. I keep the trailing `0` argument on each `Exibe` call exactly as it is. I also keep the `Login.UsuarioRegistrado.nome_usuario` prefix. This file qualifies it through `Login`, so the change of `Titanium.Login` to a static `using` in other files probably doesn't affect it, but I'll confirm that it still resolves. The other report windows need `System.Data.Entity` for their queries, and this one probably does too, likely for an EF extension method. I'll add that using and check that the query code compiles with it.

To verify, the project has to build. Then each validation branch should still show its alert in the same color as before: red for a missing report or property, yellow for no account. The empty-result path should show the red message and return without opening a report.